A Grid column whose Label is of type Float and has a single-section format such as "0.00" (no separate negative or zero parts) has no coverage for zero and negative values. We want those values shown as 0.00 and -21.00 rather than blank, unsigned or erroring, and a test that keeps it that way.

Formats can carry several sections separated by semicolons, for positive, negative and zero values. The risk is a formatter that picks the negative or zero section whenever the value is negative or zero, even when the format has only one section. It could then index past the end, output nothing, or drop the minus sign. The format handling still needs a look to confirm that a lone section covers every sign. I expect it already does, so I only want a regression test here and no code change.

The test builds a Grid over the Pg connection. It selects amount - 25.5 from orders ordered by order_id, so one row is exactly zero, one is negative and one is positive. The Label d is Float with format "0.00". The test asserts the rendered row block is 0.00, -21.00 and 74.50 in that order. Covering all three signs in one grid tests each branch, and the ORDER BY keeps the output fixed.